The device update code is full of noise that hides what it really does. Casts convert values to types they already have, "+0" is tacked onto returned timings, and a CRC is calculated right before each memory write and then thrown away, with only a comment admitting it is unused. Related files have the same problem: redundant casts and local variables that are assigned but never read. These clutter the code and trigger compiler and analyzer warnings. I want this cleaned up so that what remains means something, with no change to how updates, memory writes or wait timings behave.

In the update path, `MemSetAndChk` receives `((uint)address) + i`, `Command.MemMove` receives `(uint)(segment.info.addr + segmentOffset)`, and `trailingBytesNumber` is assigned `(uint)(ramLength - actualRamLength)`. If the operands are already `uint`, the casts do nothing. I'll confirm the declared types of `address`, `segment.info.addr`, `ramLength` and `actualRamLength` before dropping them. If any is signed, removing the cast changes overload resolution or wrap-around. If they are all unsigned, an underflow in the subtraction wraps exactly as it does today. The same applies to `(int)` around `utils.GetMemoryWriteTime` passed to `Command.Wait`: the helper returns `info.GetWriteTime(...)`, which should already be an `int`. The `+0` on the write and read time helpers is simply dead arithmetic.

The riskiest change is deleting `Command.GetCrc(memory)` in the memory-set action. Its comment says the result isn't used, but I'll check that `GetCrc` is a pure calculation with no side effects: no port traffic, no mutation of `memory`, no exception it's relied on to throw. If it is pure, the call is just wasted work before each retry loop. If it isn't, it has to stay.

The other files get the same treatment. I'll remove the unused `StringBuilder`, the unused `ToolStripMenuItem item` and `cnt` locals, the cast on `nodes[ii]` when reading `Tag`, the byte casts on `localByte`, which is already `byte`, and the cast on the constant in `jumpMain.dummy = 0`. For `LINK_MARKER`, `EOT_MARKER` and `FROM_PC_MARKER`, I need to confirm they are declared as `byte`. Otherwise `BinaryWriter.Write` would pick a wider overload and change the bytes sent on the wire. That is the thing a test should pin down: for fixed input, the encoded frames must be byte-for-byte identical to what is produced today.